Tidy up the timer and device-token code in the app startup without changing behavior. The exam-alert timer callback carries a redundant explicit Func<bool> cast. The token-update handler stores the runtime platform in a throwaway local and assigns the API result to a variable that is never read. This clutters the code and likely triggers unused-variable warnings. The code should read plainly and behave exactly as before.

Device.StartTimer already takes a Func<bool>, and the lambda returns true on every path, so the explicit (Func<bool>) cast adds nothing. A bare lambda converts to the same delegate type. The timer still fires every 50 seconds and keeps running for the app's lifetime, so the comment about repeated alerts within the same minute still holds. In the UpdateDeviceToken subscription, runtimePlatForm is only copied into studentDeviceType, so I can read Device.RuntimePlatform directly in the initializer.

The comment above the subscription says the result is not read, and it isn't. UpdateStudentDeviceTokenApiResult is assigned and then dropped. I'll keep the await and drop only the variable. Removing the await would change when exceptions surface and the ordering inside the async handler, and that is not wanted. The role check and the _businessCode null guard stay as they are. Since behavior is meant to be identical, the thing to verify is that the request model still carries the same id, device id, platform string and token, and that the timer callback still returns true. Beyond confirming it compiles cleanly, there is little new to test.